This method carries clutter that hides what it actually does. `data` and `arrLen` are set up with throwaway arrays that get overwritten right away, and an `isChangePin` flag is declared but never used. The method should read cleanly, with no dead code, and behave exactly as it does now.

Right now the method sets `data` to an empty array and later reassigns it to a new buffer of length 2 + bs.Length + 1. It likewise sets `arrLen` to a two-byte array and then immediately replaces it with the result of `Util.intToByte(bs.Length)`. Nothing reads either first value, so those allocations are wasted and misleading. A reader could think `arrLen` is always two bytes, yet its real length depends on what `intToByte` returns. The code logs `arrLen.Length` and then indexes `arrLen[1]`, and that two-byte assumption belongs to `intToByte`, not to the initializer. `Boolean isChangePin = false` is never referenced anywhere after it is declared.

The plan is to declare `data` and `arrLen` with `var` at the point where they receive their real values, and to delete `isChangePin`. Neither variable is reassigned between its old declaration and its new one, so scope and behaviour stay the same. This is the same tidy-up being done in the neighbouring files. Before deleting `isChangePin` I should compile to confirm nothing references it. Existing tests of the frame bytes this method builds should pass unchanged.